When AI-controlled heroes (bots) use their profession's auto-fight behaviour, they all end up sharing the one behaviour tree that belongs to the player's own character. The bots then run the player's tree instead of their own. Each non-player hero using auto-fight should run an independent copy of that logic, so that the bots and the player's character don't overwrite each other's AI state.

Right now CoreAiNormal fetches the tree through God.GetSingle().GetBehaviorTree(m_owner.GetID(), m_member.AiId). It then writes the member into the tree's "AiMember" variable. When AiId is int.MaxValue, which is the profession auto-fight case, there is only one tree, and it is the main character's. So every bot binding it overwrites "AiMember" and drives the same instance. The last one to bind wins, and the player's own auto-fight gets hijacked.

I'll keep the shared tree for the SELF sprite type. For any other owner in the int.MaxValue case, I'll create a fresh GameObject named AutoFightAI_ plus the owner ID. I'll parent it under God's transform, add a BehaviorTree, set RestartWhenComplete, and point ExternalBehavior at the shared tree's asset. Each bot then gets its own runtime variables while the behaviour definition stays shared. I'll guard on m_tree being non-null so a missing tree still falls through as before.

I'm not adding cleanup here. Whether these per-bot objects get destroyed when the sprite dies still needs a look, or they probably accumulate.

A test should confirm two things. With a player and several bots on auto-fight, each tree's "AiMember" holds its own member. The player's tree is still the shared instance.